While a cut runs, the speed in the progress bar is wrong. It shows every byte the reader has read so far, divided by the time since the last update. So the figure keeps growing as the job goes on and can report more than the whole recording's size per second, even on a slow cut. It should show the rate over the latest interval only.

Cancelling during a run over several tracks is also wrong. It stops only the cut that is running, and the next track still starts. A cancel should stop the whole run and report it as not completed.

ShowProgress updates the speed at most about once a second, when more than 1000 ms have passed since lastUpdatedPB. It divides _reader.BytesRead by the seconds elapsed. BytesRead is a running total, but the time base is reset on every update. That mismatch is the bug: the shown rate climbs with progress. The fix is to keep the BytesRead value from the last update and divide only the difference. I set that baseline in TrackRun together with lastUpdatedPB, because the reader may already have read bytes before the cut starts. Without that baseline, the first interval would include those bytes too. I could reset the reader's counter instead, but other code probably reads BytesRead as a total, so I leave it alone. The 1000 ms condition already means the divisor is never zero.

OnCancelled only sets RequestCancel on each cut area of the current track and never calls the base handler. So the function's own Cancelled flag probably stays unset, and the track loop moves on to the next track. I call base.OnCancelled first and keep the per-area requests, so the running cut still stops. The loop then has to check Cancelled after each track and return false. TrackRun should also sit in try/finally so that TrackDone runs even when TrackRun throws. A failed setup still returns without calling TrackDone, and that stays as it is.

For the test, I add a handler on FunctionManager.Progress that sleeps 15 ms per call. That slows the conversion of a copied recording with the area 0 to 50. The test captures the output and checks that at least one "KB/s" value appears, and that each value is below the file's size in KB. The old total-based figure probably breaks that bound once the cut slows down.